The HotRodInterface shop popup code checks the UI state against a bare number, 0, to decide when to turn the garage camera orbit off and back on. That is hard to read and breaks silently if state numbering changes. It should compare against the named start page state, matching the rest of the interface.

Right now ShowShopPopup makes mcShopPopup visible and, when State == 0, finds the object tagged MainCamera and disables the camOrbit on its GarageCam. HideShopPopup removes the popup from the stage and re-enables camOrbit under the same State == 0 test. The comment also says "state 0", so a reader has to know from elsewhere that 0 means the start page. I'm replacing these literals across HotRodInterface and Gameplay: 2 becomes IngamePage, 3 PausePage, 8 OptionsPage, 9 EmptyPage. So the shop checks should use StartPage. I also need to confirm that StartPage really equals 0, or the behaviour changes.

The show and hide checks have to stay the same. Otherwise the orbit could be disabled and never turned back on, or the reverse. Both get updated together, and the comment gets reworded to say "start page". No logic changes, so a test only needs to confirm this. Opening the shop on the start page stops camera rotation, and closing it restores rotation. On any other page the orbit is left alone.